The player test methods carry job-number prefixes such as J16_, J17_ and J24_, and the chat test class summary lists the jobs "(J16-J21, J24)". These numbers refer to a job list the tests no longer need to follow. They make the names harder to read, and they go stale or clash when jobs are split or renumbered: two launch tests already both start with J1_. Each test name should simply describe the behaviour it checks, and the chat summary should drop its job list, across all player test classes.

Right now every [Fact] in the chat tests has a name that starts with a job code. J16_ opens the messages listing, J17_ covers the main chat after the tutorial, J18_ the help link, J19_ the world and family red packets, J20_ the welfare packets, J21_ the world text rule, and J24_ the rules and family details windows. The class summary repeats that grouping as "(J16-J21, J24)". The rest of each name already says in plain words what the test checks, so the prefix adds nothing a reader needs. It also ties the test to an outside numbering that can drift. The launch tests show the problem: two different tests both start with J1_, so the code no longer names a single test.

I'm removing the prefix and leaving the descriptive part exactly as it is. I could renumber the jobs or put the number in a trait, but either way a number stays that someone has to keep in sync. The plain sentence is already the part people read in the runner. I'll also cut the job list from the chat class summary and keep the rest of that line, "The chat jobs played through the player after the tutorial." The test bodies stay untouched, because they use PlayerRun, SkipTutorial and the same steps as before.

This rename has to be made in every player test class in the same pass, or the naming will be half one style and half the other. That covers the console, background, exam, launch, wallet/red packet and home/level tests, including J1, J2 and J3 through J12. Once the prefixes are gone I need to check that no two names in the same class collide. The two former J1_ launch tests have different endings, so they stay distinct. Nothing else should refer to these method names. Anything that filters tests by name, such as a run script using the J numbers, still needs a look. No new test is needed, because the behaviour does not change, and the existing tests should still pass under their new names.